When a lyric document is picked for a new song, the code that holds the text and the reason it could not be read spells out its empty values with explicit casts. The casts are clutter and add nothing. The code should read plainly and behave exactly as it does now.

In the new-song window's document path, a 97–2003 file goes through WordText.Read. A single result gives text and why from its second and third items. Any other result, or a file read the other way, sets text to null and why to either null or LyricDocuments.WhyNot. Each null is written as (string?)null so the tuple has a type. In the conditional, the first branch already gives the tuple type (string?, string?), so the conditional has that as its natural type and a bare (null, null) converts to it. In the else branch, the deconstruction assigns each element to text and why one by one, so a plain null is enough there too. I would drop the casts instead of adding a typed helper or a default tuple, which would be heavier than what they replace.

The other window's document list has the same pattern, (string)null! next to LyricDocuments.Read, and gets the same cleanup. Nothing should change at run time. A test should pin that a file LyricDocuments cannot read still shows the WhyNot reason in the warning. It should also check that a Word read that does not give exactly one part still falls back to "글이 없음".